The production order list screen can fail on Mono when it is refreshed with rows while it starts out empty, as it does on a new catalog. Refreshing should just show the orders, with the selected order's lines underneath. The formula list screen has the same problem.

Today ProductionOrderBS_PositionChanged clears ProductionOrderDetailBS, returns only when ProductionOrderBS.Count is zero, and otherwise casts ProductionOrderBS.Current to ProductionOrderModel and loads that order's detail lines from the database. On Mono, when a new list is bound to a source that was empty, PositionChanged can fire with Position at -1 while Count is already above zero. At that point Current is not a real row, so the cast or the detail lookup fails. The fix is to also return when Position is below zero. The details are already cleared first, so the grid stays empty until the real position arrives. I'd rather check Position than null-check Current, because -1 is the exact state I'm guarding against and the check reads plainly.

PinpFormulaBS_PositionChanged has the identical pattern and needs the same guard. The tests should open each main form on an empty catalog before inserting a record, call btnVakeshi_Click, and assert that the binding source contains the new record.